After points are removed, every distribution calculator recomputes whether the X values are sorted ascending, and each one does it with its own copy of the same expression. Those copies can drift apart. The sortedness rule after a removal should live in one place and behave the same for every X/Y type combination.

Today each calculator's removal path, including UIntDistributionCalculator, sets DataIsSortedAscending inline. A list with zero or one entry counts as sorted; otherwise IsSortedAscending runs over the whole remaining range. The rule itself is correct, because removing points can make unsorted data sorted, so the flag has to be rebuilt from all the remaining values. The trouble is that the expression is copied into each calculator. Some copies, such as the SByteDecimal and SByteUShort ones, take the count from xList rather than xValues, so they already differ in form. I'll add a protected helper on BaseDataDistributionCalculator that takes the ISciList of X values and holds the rule once. Every calculator will call it.

The edge cases are an empty list and a list with one value, and both must report sorted. Other calculators not listed here probably have the same inline copy and need a look. A test should remove the one out-of-order point from a series and check that the flag becomes true. It should also check that a series shrunk to one point or to none reports sorted.